A few hero flows are broken or missing. The heroes page has no way into a hero's details: nothing lists the gained heroes and nothing opens the detail page from a chosen hero. When a preset frees heroes from buildings, those buildings' tiles keep showing the hero bonus in their descriptions. A hero bought from the trader stays below level 1. I want the heroes page to list the gained heroes and open the details from a tapped one. I want freed buildings to drop the bonus at once, and a newly gained hero to start at level 1.

Today `Hero.SetState` moves a hero by calling `Remove` and `Add` straight on the old and new storage's `Heros` list. That changes the list, but it goes around the storage's setter, so whatever watches the storage never hears about it. That is probably why a building's tile, such as the House or the ArmyTrainHouse, keeps its bonus text after a preset moves its hero into an army. The fix is to go through `SetHerosToList` both times. For the old storage I pass a filtered copy without this hero, and for the new one a copy with the hero added. Then the setter's listeners fire the same way they do for any other assignment. I could fire something from `Hero` itself, but the storage setter already exists for this, and two notification paths would just drift apart. Both storages can be null, and the null checks stay. Copying the lists also means no caller ends up holding a list that changes under it.

`GameSystem` also fills building hero lists from a `heros` array on each building row at load. With heroes now placed through their own state and sid, that second source could disagree with the hero rows, so I'm removing it. This changes the starting data for the presets test. Before `Start`, it now sets hero 2's server row to InArmy with Infantry as its sid, so that hero begins where the test expects. That depends on how the remaining load code reads state and sid, which I still need to check.

The heroes page needs a label that lists the gained heroes' names when it becomes visible. It also needs a tap handler that takes a hero id, looks that hero up among the gained ones, and hands the list and the hero to `heroDetailUI` before showing it. An id that isn't gained does nothing. The detail test then reaches the page by tapping, not by calling `SetContent` on the detail UI, and the Facebook share test opens details from hero 2 the same way. For the level-up effect, the test reads hero 2 straight from `GameSystem.Heros`, because the local hero list no longer exists.

In `ItemHelper`, gaining a hero as an item sets its level to at least 1 before marking it gained. Using `Math.Max` keeps any higher level the hero already has. The trader test pins this down: both the hero's level and its server row should read 1.

The preset test should pin down the whole outcome. Guan Yu ends up in the cavalry storage, hero 2 in the archer storage, and both the House and the ArmyTrainHouse are empty. Their tile descriptions should read "Population limit 300, VIP x1" and "Trains soldiers." with no bonus line, and the server rows should show the new state and sid. I'm renaming the test to say the tiles lose their bonus.